The COM event wrapper code for the iPhone player control is noisier than it needs to be. Each of the three event-subscription paths (PlaySoundStop, PlaySoundPos, PlaySoundSec) declares a throwaway cookie variable only to copy it onto the sink helper right after connecting. The class and interface attributes wrap their type-library flags in redundant casts and parentheses. I'd like this tidied so it reads plainly and is easier to maintain. Subscribing and unsubscribing handlers must behave exactly as before, including the order in which the cookie and the delegate are set.

Right now each add_ accessor creates a new _DZiPhonePlayerEvents_SinkHelper, declares a local int cookie set to 0, and calls m_ConnectionPoint.Advise(helper, out cookie). It then copies that value into helper.m_dwCookie, assigns the handler to the delegate field matching the event, and adds the helper to m_aEventSinkHelpers. The same three-line pattern appears in add_PlaySoundStop, in the PlaySoundPos path and in the PlaySoundSec path. The local variable does no work. It exists only to feed the field on the next line.

Because m_dwCookie is assigned straight from an out argument, the cleanest form is to pass the field itself as the out target: Advise(helper, out helper.m_dwCookie). That collapses three statements into one and removes the variable. It only compiles if m_dwCookie is a plain field rather than a property, because C# cannot pass a property by out. It must also be typed int to match the Advise signature. I still need to check the declaration in the sink helper class. The existing copy from a local suggests it is an int field, but that is an inference.

The ordering guarantees described in the comments have to survive. Advise still happens before the delegate is assigned, so an event fired during that window still finds the delegate null and is dropped. The failure path matters too. If Advise throws, the helper is never added to the list, and that stays true because the Add call still comes after it. Writing through out to the field could leave a value on the helper if Advise wrote before throwing. That does not matter, because such a helper is unreachable and is never unadvised. The remove_ accessors presumably read m_dwCookie when calling Unadvise. Since the value that lands in the field is the same as before, they need no change, though I should confirm they don't depend on anything the local did.

The attribute change is purely syntactic. On ZiPhonePlayerClass and on _DZiPhonePlayer, TypeLibTypeAttribute receives the OR of TypeLibTypeFlags values. That OR wrapped in a cast back to TypeLibTypeFlags plus several layers of parentheses. Bitwise OR of two values of the same enum already yields that enum type, so the cast is a no-op. The attribute should get exactly the same argument: FCanCreate | FControl for the class, and FHidden | FDispatchable for the interface. The GUIDs, ComImport, ClassInterface and ComSourceInterfaces attributes stay untouched. I'll limit the edit to these casts rather than reformatting the rest of the file, so the change stays reviewable.

I considered a shared private helper that does the create-advise-add sequence and takes a callback to set the right delegate. That would remove more repetition, but it would change the shape of three accessors that each carry their own comments. It would also move the delegate assignment behind an indirection, which makes the ordering comments harder to verify. The direct out-to-field form keeps each accessor readable on its own, so I'm going with that.

For testing, behaviour should be indistinguishable. A useful check subscribes a handler to each of the three events, confirms it fires, and then removes it. Removal should unadvise using the correct cookie, and no further calls should arrive. With two handlers on the same event, removing one should leave the other working, which shows each helper kept its own cookie. Reflection on the two types should show the same TypeLibType flag values as before.